If the transparent proxy setting is switched off while the shield controller module is running, stopping the module leaves traffic redirection in place. Redirection that this module started should always be torn down at stop, whatever the setting says at that moment.

At start, when transparent proxy is enabled, the module calls shieldController.StopRedirection and then StartRedirection, so it does not add a second set of redirection beside an existing one. At stop it reads proxySettings.GetTransparentProxySettings().Enabled again and only calls StopRedirection when that is true. So if a user disables the setting between start and stop, the redirection this module created is left running. The cause is that stop bases its decision on the current setting rather than on what the module actually did.

I'll record that the module started redirection in a field, set it once StartRedirection returns, and check it at stop alongside the setting, clearing it after StopRedirection. I'm keeping the setting check so behaviour when the flag is false but the setting is on stays as it is. If StartRedirection throws, the field stays false. Since start and stop may run on different threads, I'll make the field volatile. A test should enable the setting, start, disable it, stop, and expect StopRedirection to be called.